The empty-field check in `checkTextBoxIfEmpty` is hard to follow because its two working variables have meaningless names. `ttt` holds the prompt that gets shown, and `t` holds the last empty box found. Anyone maintaining the validation has to trace every assignment to learn what each one means. Please give them names that say what they hold, so the method reads clearly at a glance. Behaviour must not change at all. The same message, the same focus order, the same conditions for showing the dialog, and the same return value are all expected.

`checkTextBoxIfEmpty` walks the controls of `ctl` and then one level of children. For every `Krypton_TextBox_Clear` that has a non-empty `EmptyTip` and whose text is blank or equals that tip, it does four things. It records the tip in `ttt`, but only if `ttt` is still empty. It clears `isValid`. It focuses the box. It stores the box in `t`. Afterwards it focuses `btn` if one is given. If `t` is set, `isValid` is false and `t.Name` is non-empty, it shows `ttt` in a message box. The logic is fine. The trouble is that `ttt` and `t` only reveal their meaning after reading every branch.

I'm renaming `ttt` to `message` because it is the text shown to the user, and it comes from the first empty box found. I'm renaming `t` to `lastEmptyBox` because it is overwritten on every hit and ends up as the last empty box. That is the box whose `Name` decides whether the dialog appears, which the existing comments already explain. I considered names like `firstTip`. `message` fits better because its one use is as the `MessageBox.Show` text. I also thought about merging the two near-identical loops or replacing the `GetType().Name` string test. Those are structural changes that could shift behaviour, so they stay out of this pure rename.

The renames are local to the method, so nothing outside it changes. I have to update every occurrence inside it: the two declarations, the first-tip guard and assignment in both the outer and the nested loop, the assignments of the box in both loops, the null check, the `Name.Length` check, and the `MessageBox.Show` argument. If I miss one in the nested loop, it won't compile, so the compiler catches any gap. The Chinese caption "提示", the comparisons and the focus order stay exactly as they are.

Tests should pin down that nothing changes. With several empty boxes, the message is the `EmptyTip` of the first one found. Focus ends on `btn` when it is supplied. No dialog appears when the last empty box has an empty `Name`. The method returns `true` when every tracked box is filled.